The GUI id constants are being renamed to one GUI_-prefixed naming scheme across the project. FocusTipsInfoGUI still refers to its id by the old constant name. It needs to use the new name so that it keeps compiling and the GUI manager still identifies and closes this window correctly.

FocusTipsInfoGUI uses GUIDef.FocusTipsInfoGUI in two places. Init assigns it to gdata.id. The guiClose branch of GUIEvent passes it to Control.guiManager.CloseGUI before running endEvent. GUIDef is moving to GUI_-prefixed ids: FullScreenGUI now uses GUI_FullScreenGUI, and PlayerManager drops the GUIType casts for GUIDef.GUI_PlayerAttrGUI and GUI_ReliveGUI. The bare FocusTipsInfoGUI constant is probably going away, which would leave this file unbuildable.

The fix is to point both references at GUIDef.GUI_FocusTipsInfoGUI. I could make the close path use gdata.id, as the new DigPresentGUI does. I'm keeping the explicit constant, though, so the change stays a pure rename. I still need to confirm that GUI_FocusTipsInfoGUI exists in GUIDef with the value the old constant had. Other callers that open or find this window through the old name need a search as well. A test should open the tip, fire guiClose, and check that the window is removed and endEvent runs.